The map editor's dialog subclasses in the PvP.MapEdit namespace no longer line up with their base class. They still override a button-data property and read an initialization flag under names that DialogBase and the dialog buttons no longer use, so the map-edit dialogs cannot build and run. They need to match the current base-class members again.

Each dialog here supplies its buttons by overriding buttonData, and the coroutine that creates a dialog waits on dialog.isInitialized, then sets its own isInitialized to true. The base dialog now loops over GetButtonDatas when creating buttons. It marks itself done with initialized, and it waits on button.initialized. The new DialogPlatoonSelect already overrides GetButtonDatas. The overrides in this file therefore no longer match anything in the base class, and the flag they read and write is gone. I rename all three overrides to GetButtonDatas and move both flag uses over to initialized. I keep a plain rename rather than adding a compatibility alias back in the base class, because two names for one flag would only drift apart again.

DialogRule is the one class without a DISP_BUTTON_COUNT. The other two declare it, with values 3 and 5. I add it with a value of 1 to keep the classes consistent. Whether anything reads it still needs a look. The BaseUIButton users elsewhere keep isInitialized, so that name must not be touched globally. A test should open each map-edit dialog and check that the waiting coroutine finishes and that every button appears.